An SCapabilities built from a small integer, such as 0, has a bit array shorter than the three device capabilities, so setting a capability later throws. Objects made from an int should accept every capability the same way the default constructor's do.

Right now the int constructor turns Values into its binary string and sizes the BitArray to exactly that string's length. So 0 gives a one-bit array and 1 does too, while 2 or 3 give two bits. UpdateCapabilities then calls capabilities.Set with the enum's integer value, and that throws once the index passes the array's end. Its own comment even warns about this. The default constructor does not have the problem, because it holds all three capabilities. I could guard inside UpdateCapabilities and grow the array on demand. It is cleaner to fix the size where it goes wrong, so I'll make the constructor allocate the larger of the string length and 3. Wider values keep their full length, and the bit-filling loop stays as it is.

The warning comment above UpdateCapabilities becomes stale, so I'll drop it and rewrite the constructor's summary. Negative values give a 32-character string, which is already past 3, so nothing changes there. The 3 matches the three EDeviceCapabilities members, and it probably needs revisiting if that enum grows. A test should build from 0, 1 and 2, set the highest capability without an exception, and check that 5 still sets exactly indexes 0 and 2.